When I fetch NTRIP mountpoints, the mount point I had already chosen or typed gets wiped out, and I have to enter it again after every fetch. Refreshing the list of available mountpoints should keep the selected mount point as it was.

The fetch callback replaces AvailableMountpoints and MainViewModel.NtripAvailableMountpoints wholesale. It clears both, adds the received entries in order, sets StatusMessage to report the count, and saves the app config. The mount point box is editable and bound to NtripMountpoint. When the collection is cleared, the box blanks its text, and that empty value writes back through the binding into NtripMountpoint. So the user's choice is lost before SaveAppConfig persists it.

The simplest fix is to capture NtripMountpoint before the clear and assign it back after the list is refilled, before SaveAppConfig runs. That way the config stores the real choice. I could fight the binding instead, for example by changing its update trigger or ignoring empty writes in the setter. But that would also block a user who deliberately clears the box. I restore the value even if the new list does not contain it, because it is free text. An empty fetch still clears the list but keeps the chosen mount point. A test should check that after a fetch, NtripMountpoint and the saved config still hold the earlier value.